In the game, holding a hand limb to swipe it while a second finger taps another limb, such as a foot, goes wrong. The second finger's release resolves the held hand's swipe as if the first finger had lifted, so the hand ends up in the wrong pose. A hand swipe should resolve only when its own finger lifts. The host test script has no way to reproduce this two-finger case today, so the script also needs a way to express it.

In the game logic, a Began touch on a hand tag arms that hand by recording its position and time. Any Ended touch then resolves whichever hand was armed earlier, without checking which finger is lifting. A tap from a second finger on a foot therefore ends the hand's swipe early, measured from the wrong position. I'll record the armed touch's fingerId when a hand is armed and resolve the hand only when a touch with that id ends. The stored id starts at -1 so that no finger matches before a hand has been armed.

The harness's Touch helper can only simulate one finger, so I'll give it an optional second object. While the first touch is still held after its Began frame, a finger with fingerId 1 taps that object over two frames, Began and then Ended, and after that the first touch lifts. I'll clear mouseDown right after the first frame, because the mouse models a single pointer and stays down for only one frame. The "swipe" command will take an optional fourth word naming the tapped object. The test should swipe leftHand up while tapping leftFoot, then check that leftHand shows Up and leftFoot shows Rect.